Several methods in this MFWE data-access class still carry leftovers. There are counters that nothing ever reads, and there are DataTable objects that get created only to be replaced straight away by the query result. This dead code makes the methods harder to read and hints at logic that isn't there. It should be cleaned out without changing what the methods return or how they call the stored procedures.

In two of the methods that loop over customer rows, a local `j` is declared as 0 and bumped with `j = j + 1` on each pass. Nothing ever reads it. It is not returned, not logged and not used in a condition. The method that calls spGetBSEPendingOrderList is similar: it sets `retSource = new DataTable()` and then immediately assigns it from `ExecuteDataset(...).Tables[0]`, so that first DataTable is thrown away. I'm deleting the counters and the extra construction. That fits the same cleanup in the sibling data-access classes, which rename or remove unused locals and drop the `new DataSet()`/`new DataTable()` lines that come before an ExecuteDataset call.

I'm not repurposing `j` as an index or turning it into a count to return. Either would change behaviour, and the methods already return `CustomerDetails` or the table unchanged. One thing to keep in mind: indexing `Tables[0]` still throws if the procedure returns no result set. That was true before and is out of scope here. Nothing needs testing beyond what exists now. The existing behaviour should stay the same: the same parameters are written back to each selected DataRow, and the pending-order table comes back the same. A compile check should be enough to confirm that no other code refers to `j`.